On the user-control interface, WriteControlRegisterInt32 has a second parameter with a meaningless name, and its doc comment tells callers to pass it positionally. Callers should be able to name the value argument, and the signature should describe itself without that warning comment.

The interface declares WriteControlRegisterInt32(Int32 offset, Int32 __unnamed001), and a summary comment says the value has no usable name. The explicit implementation of IAcquisitionUserControl.WriteControlRegisterInt32 uses the same placeholder and forwards it to NativeMethods.SetFdkLevel together with offset, then calls CheckLastError. The only problem is the name. It makes named-argument calls awkward and hides what the parameter means. The forwarding shows it is the value written at the given offset, so I'll rename it to value in both the interface and the implementation. The comment then has no purpose and goes away.

Behaviour does not change, because argument order and types stay the same and positional callers are unaffected. Any caller that used the name __unnamed001 in a named argument would break, so I still need to search for that. A test only needs to confirm that a call naming value compiles and still reaches SetFdkLevel with offset and value in the same order.